When a completed-record retirement resumes from its checkpoint after an interruption, nothing re-checks that it is still authorized. A numbered clear should go ahead only if its fence is still closed for the same run. A purchase should go ahead only if its journal operation is closed and matches the exact completed family it wrote. Otherwise stale or mismatched records could be retired.

The retirement stepper does at most one unit of work per call, and an interrupted retirement comes first. A resumed candidate from Integration.CompletedRecordRetirementFiles carries a Kind, an Id and, for clears, a Fence. I need a predicate that looks at that candidate again instead of trusting the checkpoint. I am adding a ClosedPurchase overload that takes the candidate. For "numbered-clear", the fence must be present, its "run" value must equal candidate.Id, and ClosedClearFence must accept it. Every other kind is treated as a purchase. I look up the operation in _journal.Data.commerce by id, require that the existing ClosedPurchase(op) holds, and then require that the files match the family that operation wrote. Direct runic-chest purchases, as PrivateRunicChestPurchasePolicy.IsDirect decides, go to RunicChestPurchaseStationBinding.MatchesCompletedFamily. All others go to AnvilPurchaseStationBinding.MatchesCompletedFamily.

Reusing the existing closure checks keeps the resume path and the fresh path in agreement, so I don't write a second set of rules. Both binding helpers probably need a candidate-based MatchesCompletedFamily, and that still needs a check. The resume path also has to call this predicate. Tests should cover several refusals: a missing fence, a fence from another run, an open fence, an operation absent from the journal, an open operation, and a family mismatch for each station type. They should also show that a matching resume is allowed.